Several test classes (MissionHudTests, MarkersPanelsTipsTests, PilotingWeaponsTests, DebugToolsTests and probably others) each carry their own private copies of the same scene-building helpers. One adds a component on a named child of a parent transform. The other creates a bare named child object. The copies are identical today, but they can drift apart, and every new test file is tempted to paste them in again.

The goal is a single shared way to do both, used by every test suite, so scene setup reads the same everywhere. Test behaviour must not change.

In MissionHudTests there are two private static helpers. On<T>(name, parent) does nothing but return Host.Add<T>(name, parent). Empty(name, parent) builds a new GameObject with that name and calls SetParent(parent, false). Both are used throughout the fixture setup: the event alert slots, the ship with its reactor, navigation and oxygen systems, the top bar, and the objective item prefab. The other test classes hold the same On<T> word for word, and MarkersPanelsTipsTests also has the same Empty.

On<T> is a pure alias, so I will delete it and call Host.Add<T>(name, parent) directly at each call site. Host already offers that parented overload, since On forwards to it. A common base class for the tests, or a separate static helper class just for these two methods, would also remove the copies. But Host is already where every fixture creates its scene objects, so a second place would only add indirection.

Empty does real work, so it has to live somewhere shared. I will move it onto Host next to Add, so call sites read Host.Empty(name, parent). The new version must keep the current semantics exactly. It creates a plain GameObject with the given name and no components, and parents it with worldPositionStays false, so it sits at the local origin under the parent. Several call sites rely on the object being active when it is returned. For example, "SystemsAtRest" is deactivated right afterwards before components are added to it, and the alert slot children are shown or hidden later by the code under test. So the shared helper must not deactivate anything or add anything to the object.

One thing still needs a look. Host may track the objects it creates for teardown. Today's Empty bypasses Host entirely, and its objects are probably cleaned up only because they sit under a Host-created parent. Whether the shared version registers itself or relies on the parent, the result must be no worse than today. Tests must not leak root-level objects between runs. The objects inside EngineLoop.BuildPrefab are parented to the prefab root, so they follow the root's lifetime whichever way Host handles it.

Beyond this file, the same replacement applies in MarkersPanelsTipsTests, which drops both helpers and also uses On<T> inside its Station<T> helper. PilotingWeaponsTests and DebugToolsTests only drop On<T>. Their small wrappers (Slot, PowerSystem, Voice, RadiationSource or Radiation, Station, TrackingRig) stay as they are, because each one does more than forward: it also fixes the child's name, sets fields or attaches colliders. I should search the rest of the test assembly for any other private On or Empty copies, so no file is left with a stale duplicate. No file should declare a private method that shadows the shared one.

Since this is a refactor, the main check is that every existing suite builds its scene exactly as before and keeps passing. This includes the mission HUD alerts, objective list, top bar, reactor and navigation setup. A small direct test of the shared empty-object helper is worth adding. It should check that the object gets the given name and parent, has an identity local transform even when the parent is offset in world space, and is active.